When a user left-clicks the pivot table, the host form is told what is selected, but a single cell and a block of data cells both arrive as the same selection event. Every listener has to inspect the payload to tell them apart. The mouse-up handler also still reaches the grid, the fixed row and column counts, and cell values through members that no longer fit how the pivot table is built. I want single-cell and block selections reported as distinct events, `SingleCellSelected` and `MultiCellSelected`. A block's values or statistics should be readable from the range's `Tag`.

On mouse-up the handler takes the selection from `MyBase.Grid.Selection` and returns if it is not valid. A single cell is raised as `PivotTableEvents.SelectionChanged` with the cell range itself. For a block it only proceeds if the top row and left column are at or past `fixedRows` and `fixedCols`. It walks the block with `MyBase.GetPivotValue` and skips null cells. It then puts either a `DescriptiveStatistics` (when `vals.Length > 3`) or the raw 1-based Double array into `pivotRangeSel.Data`, and raises `SelectionChanged` again. Both cases share one event, and the payload differs only by type. The lookups go through a base grid object and private fixed counts, so the pivot table is probably the grid control itself now. Using `MyBase.Selection`, `Me.Rows.Fixed`, `Me.Cols.Fixed` and `Me.GetCellValue` keeps the handler on the table's own view of the data.

I could keep one event and let listeners test the payload type, but they would have to know that a cell range means one thing and a `PivotRange` another. Two event kinds make the intent explicit. The block payload can still be statistics or the raw array, so the comment telling listeners to handle both `Tag` types stays true. The existing rules stay as they are: a block starting in a fixed header row or column raises nothing, and null cells are skipped without advancing the column position.

Elsewhere, `PivotTableEvents` needs the two new members. `PivotRange` must expose `Tag`, and any listener switching on `SelectionChanged` needs a look. The test should select a 2×2 data block and invoke `OnMouseUp` with a left button. It should assert exactly one `MultiCellSelected` whose range covers rows 1–2 and columns 1–2, with a statistics sum equal to the cell values. Selecting one cell should yield `SingleCellSelected`.